The FTP custom format page tests sign in by hand and always post the evaluation-notice button, even when login does not land on that notice. Each test class also repeats the login steps. The tests should share one sign-in path that only dismisses the notice when it actually appears.

Right now the FTPCustomFormatTests constructor builds a fresh WebSession and gets Default.aspx. It posts the admin login form and then unconditionally posts btn_EvalutionOk before going to the page. That last post assumes the login always redirects to the evaluation notice. If it doesn't, the post goes to whatever page we landed on instead. EmployeePagesTests already has a private SignIn that checks for EvalutionPeriod.aspx in the URL first. WebSession has a shared SignIn that skips the notice entirely.

I'm folding the conditional notice step into WebSession.SignIn and dropping the private copy in EmployeePagesTests. I'm also moving SignInWithout there. Then this constructor can simply assign browser = SignIn("admin", "admin"). For that, browser becomes a ReadOnly field with no initializer, set in the constructor. The unqualified SignIn call probably resolves through an import of WebSession; I should confirm that. The table backup and the Get(Page) stay as they are. Running the existing FTP format tests, with and without the evaluation notice, should show that they still reach the page.